The sample-text helper in the transfer tests has a local named as if it held the length of the sample text, but it holds how many copies of the sample are joined together. The misleading name makes the file-size arithmetic hard to follow and easy to break. The variable should be named for what it counts, with no change to the generated text.

Right now the helper divides 8000 by the length of the Lorem ipsum string. It stores that integer quotient in sampleTextLength, allocates an int array of that size, and has Array.ConvertAll map every element to the same sentence. string.Join then puts Environment.NewLine between the copies. So the value is a count of repetitions, not a character length. The comment above already calls it "the number of copies," and the variable name contradicts both the comment and how the value is used. I rename it to sampleTextCopies at the declaration and at its single use inside new int[...].

This is a pure rename. Integer division, the #pragma around SA1118, and the join are untouched, so the output is identical: whole copies only, rounded down, separated by line breaks. I also thought about rewriting the construction more idiomatically, for example with Enumerable.Repeat, or pulling the repeated literal into a constant. Both would widen the change past the naming problem, so I leave them. The variable is local, so nothing outside the method depends on the name. Existing tests that consume this text should keep passing unchanged, and no new test is needed beyond confirming the build and those tests still pass.